The DataOutput property `WriteValueToOuput` is misspelled ("Ouput"), and the misspelling has spread into the DataLogger constructor parameter and a doc comment. Anyone searching for or reading the code trips over it. The member and its references should be spelled "Output".

DataOutput exposes a delegate property, `WriteValueToOuput`, of type `WriteValueToOuputFileCommand`. The constructor points it at `WriteValueToBuffer`, which appends samples to the in-memory buffer until Pause or Stop. InitProperties passes `Output.WriteValueToOuput` into `new DataLogger(...)`. DataLogger's constructor names its parameter `toOuputFileCommand` and hands it on to Trigger. The misspelling is cosmetic, but it sits on a public property that other code binds to, so it is worth fixing consistently.

I'll rename the property to `WriteValueToOutput` and update its assignment in the constructor. I'll also update the call site in InitProperties and the doc comment there that names `Output.WriteValueToOuput`, and rename the DataLogger parameter to `toOutputFileCommand`. I'm deliberately leaving the delegate type name `WriteValueToOuputFileCommand` alone for now, because renaming the type reaches further. Any other references to the old property name, including bindings or reflection by string, still need a search. Because this is a rename only, the build is the main check. Logging behavior should be unchanged.